Quitting a mission while its boss is still alive counts as finishing it: the player gets the mission's gold and cooldown, and the next mission unlocks. Only a cleared boss should complete a mission. A quit should give no completion rewards and unlock nothing.

Mission.CompletionRoutine grants resources, the cooldown and unlocks whenever overallCounter >= GetEncounterTotal(). That counter reaches the total as soon as the last encounter starts, not when it is won. So option → quit → confirm during the boss fight pays out as if the mission were cleared. I want the routine to check gm.enemyManager.missionCleared instead, which probably turns true only once the boss dies. Checking that flag is better than adjusting the counter, which other code likely reads for progress. Other tests that forced completion through the counter should probably go through CheckCurrentEncounter so the flag is set.

The effects test about the markers bar relied on quitting to reach Whispering Woods. Under the new rule it has to fell the boss. It should take enemies[0] of the current encounter, apply damage equal to its hp, wait until missionCleared, then confirm the reward panel and travel on. A separate test should pin the quit case: no gold, Whispering Woods still locked, and no raid possible.